Users whose username or site URL contains an apostrophe, such as "O'Brien", cannot have their logon settings stored or read. The lookup paths into the user settings XML break on the quote character. The result is that saved passwords and per-user configuration (for example SyncTimeStep) are missing or fail for those users. Such names should work exactly like any other name.

The PSSiteUserConfig constructor and GetSetingsPath build XPath strings by hand. They wrap the lowercased SiteUrl and UserName in single quotes. When either value contains a single quote, the predicate [@UserName='o'brien'] ends the literal early. The expression is then malformed, so SelectSingleNode either throws or finds nothing. The same pattern appears in UserSetting's SetLogonUser, which builds these paths for _ReadSetting and _WriteSetting. Fixing only this file would leave the write side broken. Every place has to go through one shared helper on UserSetting, XPathLiteral. It picks single quotes, double quotes, or a concat() expression depending on what the value contains, and it returns the literal with its delimiters included. That is why the call sites drop their own quote characters.

Escaping the apostrophe some other way does not work, because XPath 1.0 has no escape sequence inside a literal. That is the reason for switching delimiters or using concat() for values that contain both kinds of quote. Other places that still concatenate user values into XPath probably need a look as well. The test should create a UserSetting for "O'Brien". It should check that the stored lowercased "o'brien" user reads back its password, and that ConfigSetting.SyncTimeStep resolves to its default of 1200.